The client core service class has picked up small readability problems. A property has the same name as its interface type, so call sites read like type names. Two using directives share one line. There is a stray double semicolon, and some color assignments carry casts that add nothing. One severity check compares against a bare 17 instead of a named level, and one statement evaluates a session property and throws the result away. I want this tidied up, with call sites in other files updated, and runtime behaviour left exactly as it is.

Right now `ClientCoreBase` exposes an internal property `ICryptoKey` of type `ICryptoKey`. The property and its interface share a name, so a call like `core.ICryptoKey` in the login helper looks like a type reference. I'll rename the property to `CryptoKey` and update the constructor assignment and the three `SecurityHelper.GetPwdBytes` calls in the login code. Because the property is internal, other callers inside the assembly probably exist too, and a build will show me any I miss. Only the name changes. The key bytes and `CryptoKeyTDES.CreateKey` stay as they are.

The other edits are small. I'll split the joined using line and drop the empty statement after `DependencyService.Resolve<IProfileService>()`. For the `StulBarvaObsazeny` and `StulBarvaZamceny` fallbacks, the explicit `(System.Drawing.Color)` cast on `Xamarin.Forms.Color.IndianRed` and `.Red` can go if the conversion is implicit, which I expect. If it isn't, the compiler will tell me, so the build is the check here.

The `Severity >= 17` test in the disconnecting branch becomes a comparison against `(int)SeverityErrorsEnum.SevereError`. This only keeps the same behaviour if `SevereError` really equals 17, so I need to confirm that in the enum before relying on it. I'm doing the same in the `AppException` constructor, where the bare 15 that separates Warning from Critical becomes `SeverityErrorsEnum.Error`, and the `(Exception)null` cast goes because the overload can be chosen without it. The byte helpers get readable local names. Those edits change nothing about what the helpers do.

The riskiest edit is removing `_ = CisnikAppSessionInfo.Provozovna;` from the `ConnectedAuthorized` branch. A discard that reads a property only makes sense if the getter does something, such as loading or caching data. I have to read that getter before deleting the line. If it has side effects that code after a successful connect depends on, the line needs to stay or become an explicit call.

For tests, I'd pin the severity boundaries so the named constants keep the old thresholds: 16 and 17 should fall on either side of the disconnect check, and 14 and 15 on either side of the Warning/Critical split. I'd also check that password bytes for User, PIN and RFID logins are unchanged after the rename.